In the norms list, the header and value text in the norm value control ignore the font size set on the control and always use the default size from the span factory. That looks out of place wherever a different size is set. Both parts of the text should follow the control's font size.

Right now the control builds its FormattedText from spans made by SpanFactory.Default. When WithPrefix is set, it adds a "Header: " span. It then always adds a bold span for maxValue, which may be empty if MinValue is neither kind. Neither span is given the control's FontSize, so the text probably uses whatever size the factory applies by default. The FontSize set on the control then has no effect on the formatted text.

I could set FontSize on each span after it is created. Passing it through the factory is better, because it keeps size, text and attributes in one place. This means SpanFactory.Default needs a font-size parameter in second position, with attributes after it. Other callers of the factory need a look so they still compile and behave the same. The value span must stay bold, and the empty value span should get the size too. I also still need to check whether the formatted text is rebuilt when FontSize changes after the text is first set. A test should set FontSize and then check that both spans carry that size, with Bold only on the value span.